The raw TCP port misbehaves when it is closed and reopened quickly. A connect that is still running from an earlier Open can finish after a later Close and Open. It then puts its socket in place of the current one and clears the "open in progress" state too early. A failed connect also leaves its socket unclosed. Separately, a read result always loses its last received byte. The Epson FP-90III buffer send transmits the whole underlying buffer instead of just the written bytes. Reconnects and data exchange need to be reliable.

Open calls Close, sets openInProgress and clears portClosed, then connects on a thread-pool thread. When the connect returns, the thread checks only portClosed. If the port is closed, it drops the new socket. Otherwise it stores the socket and stream, and either way it then clears openInProgress. This breaks when Close and then a new Open both happen while the first connect is still running. The new Open sets portClosed back to false, so the stale thread sees an open port and installs its socket over the newer one. It also clears openInProgress even though the newer connect has not finished. A flag cannot tell these two cases apart, so I want a generation number. I'll add an openCount that Close increments. Open reads it after its own Close, and the connect thread keeps its socket only if portClosed is false and openCount still matches. A later Open always runs Close first, so one counter covers both "closed" and "reopened".

The check-and-install must not interleave with Close. I'll put the increment in Close and the connect thread's compare, install and openInProgress update under one openLock. Only a matching generation clears openInProgress, so a stale thread leaves the newer attempt's state alone. On connect failure openInProgress stays true, as it does now. To get at the socket in the catch, I'll declare newSocket outside the try and close it there, so a failed connect no longer leaks it.

The read path builds its result with memoryStream.Write(data, 0, i - 1), and the comment admits this leaves out the last byte received. It should write i bytes. On the printer side, SendBuffer sends ms.GetBuffer(). That array is the whole capacity, so unwritten trailing bytes go out after the real data. ms.ToArray() sends exactly Length bytes, which is what 1099 announces. Callers that relied on the padded or shortened data probably need a look.

Tests should cover these cases. First, Close and reopen during a slow connect: the earlier connect's socket must be closed rather than kept, and openInProgress must reflect only the latest Open. Second, a refused connect must close its socket. Third, a read must return every received byte, including the last. Fourth, SendBuffer must send exactly the stream's Length bytes.